On the module settings page, once the custom-field filter edit row has been hidden on a postback, it does not reliably come back when the "filter by custom fields" box is ticked again. Filters should stay addable and editable across postbacks and reopenings.

On postback, the row trFilterByCustomFieldsEdit is hidden with display set to "none" unless the posted cbFilterByCustomFields value is "on". In that case the display entry is cleared. My guess is that the page's client script toggles this row through visibility rather than display. If so, a row the server hid with display:none stays hidden even after the script "shows" it. The user then cannot reach the add button or the value boxes. I'd rather match the script than rewrite it. So the server should hide with Visibility "hidden" and clear that same property when the box is on, in all three branches. The one trade-off is that a hidden row now keeps its place in the layout.

I still need to confirm which property the script actually touches, and how the Style collection renders an empty value. The test should cover adding a filter with hfAddedFields filled as the add button's addTextToHidden script would fill it. It should then reopen the page, add a second field, and check that its QueryRule is saved.